The geometry export code in this Revit add-in is hard to read because many local variables have throwaway names that say nothing about their purpose: qw, ty, uio, sss, ppp, zxc, zzz, qwe, qwe2, ttt, eklm, and a jmax that actually tracks the edge with the largest midpoint Y. Anyone reviewing the polygon-tracing, the angle-pattern matching, the neighbour collection or the strip-edge sorting has to work out each name from context first. Please give these locals descriptive names so the intent is clear, with no change to behaviour or to the output files.

Several routines here lean on placeholder locals. The polygon-tracing loop, which appears twice in nearly identical form, builds an XYZArray called qw by walking edges in teor from an unvisited point and appending each reached point, held in ty, until it returns to a visited index; then it adds qw to yes. qw is really the traced polygon and ty the current point, so I will call them polygon and point. Since the two copies should stay recognisably the same, I will rename them identically.

In LongKrain the locals imax, xmax, jmax, xmin and ymin are mostly named after the coordinate extreme they track. jmax breaks the pattern: it records the index whose midpoint Y is larger than SerXmax.Y, so ymax describes it, matching ymin. It is declared alongside the others, initialised to imax, set in the loop, used in the DlinaOtr length comparison, and returned for case 3. All of those uses have to change together. There is already a local point declared later in this method, but that is a separate method from the tracing loops, so renaming there introduces no clash.

The angle-matching block uses uio as an accumulator: set to true, ANDed with each C1[i] == ygliFK[i] (or C2 for the 12 case), then checked, and also checked afterwards through !uio to write 0. That is exactly "matched". I need to catch the trailing check after the switch too, or the code will not compile.

The neighbour collection keeps a counter sss into neb; it bounds the pairwise opposite-direction test and the final j == sss - 1 && sir == sss condition, so it becomes nebCount everywhere it appears, with the comparisons kept exactly as they are. The two-dimensional rebro array ppp holds, for each strip y, the edges joining level y to y + 1, sorted by midpoint Z and later written as quads; stripEdges says that. The swap temporaries zxc and zzz become temp; they live in different scopes, so there is no conflict. In the edge-splitting code qwe and qwe2 are the two halves of an edge cut at a new point, so part1 and part2. Each pair sits in its own branch block, so reusing the names across both branches is fine. ttt is a cast LocationPoint and eklm the ElementId passed by ref to get_Element, so locationPoint and materialId.

I considered going further, for instance naming toch, teor, boo and the Russian-transliterated method names, or folding the two duplicated tracing loops into one helper. That would change method signatures or control flow and widen the review considerably. Keeping this to local renames means every change is confined to a method body and the compiler catches any occurrence I miss, because the old name simply stops resolving. Public names such as LongKrain and its CurveArray parameter stay as they are, so no callers are affected.

The risk in a pure rename is shadowing or a half-renamed variable that still compiles because another symbol with the new name exists in an outer scope. I will check that point, polygon, temp, matched, nebCount, stripEdges, part1 and part2 do not collide with fields or other locals in the same methods.

For verification, behaviour should be byte-for-byte identical: running the export on a model with columns and beams and diffing the text file written through put before and after should show no differences, particularly in the angle-pattern codes 0, 1 and 2, the rotation values, and the four-point quads written for each strip.